On the sample setup page, adding a buddy group to a sample routing or removing one records the user taken from a hidden field on the page. That value can be empty or wrong, so the team change gets the wrong user or none. The add and remove team actions should record the user who is actually logged in.

The two grid command handlers for adding and removing teams select the clicked row and read TeamNo from its data key. They then call the p11_List_Team stored procedure with the options "AddTeam" and "RemoveTeam". The SamUserNo parameter is filled from hf_SamUserNo.Value, a hidden field whose content depends on how the page populated it earlier. If that field was never set, or holds a sample user rather than the acting user, the procedure gets an empty or incorrect user number. The logged-in user is already held in Session["UserNo"], and that is the value that should go to the procedure.

I'll pass Session["UserNo"] in both handlers. When the session value is null, for example after a session timeout, I fall back to "1" so the call does not throw on ToString. That default is an assumption and probably worth a look. I'm leaving the hidden field itself alone, because other code may still use it. A test should check that both AddTeam and RemoveTeam send the session user number when it is present and "1" when it is missing.